In several Test.Methods classes (the datum assignment, its sequence, and the external output definition), properties excluded from XML serialization are marked with an attribute that reads as "serialize". Under the hood it is System.Xml.Serialization.XmlIgnoreAttribute under another name, so anyone reading the code sees the opposite of what happens. Please make these declarations say plainly that the properties are ignored by the XmlSerializer, with no change to how the objects serialize.

Right now each of these files declares a using alias that maps XmlSerializeAttribute onto System.Xml.Serialization.XmlIgnoreAttribute. Members like the explicit interface implementations IDatumAssignment.Lhs, IDatumAssignment.LhsSet, IDatumAssignment.Rhs and IDatumAssignment.RhsSet, plus the public LhsSet and RhsSet, are then tagged [XmlSerialize]. The XmlSerializer treats them as ignored, but the name suggests they are included. That misleads readers and invites someone to "fix" the wrong thing. The same pattern appears in the sequence class (LhsSet, RhsSet, the indexer) and in the external output definition (both Assignments properties).

I could drop the alias and use the full System.Xml.Serialization namespace. But the files alias only the attributes they need, XmlRootAttribute included. So I'll keep that style and rename the alias to XmlIgnoreAttribute, then switch every [XmlSerialize] to [XmlIgnore]. The runtime type is unchanged, so the serialized output should stay byte-for-byte the same. Any file that still uses [XmlSerialize] without the old alias would fail to compile, so I need to grep the whole project for remaining uses and fix all of them in one go. A useful test round-trips an assignment and a sequence through XmlSerializer. It should confirm that LhsSet, RhsSet and Assignments still don't appear in the XML and that the other members still do.